Outside the TPD case, the identifier field in this field set is checked against a VAT type of Invalid instead of the PSI id rule the TPD case uses. Valid PSI ids entered there are probably all rejected. It should be validated the same way in both cases. The flow threshold lookups also need to keep compiling against the threshold type.

In the field validation, the tpd branch calls VatCheck.Check with Types.VatType.PsiId, but the Else branch passes Types.VatType.Invalid. By its name, that type probably never accepts a value, so users outside TPD probably get an invalid mark for a correct PSI id. The fix is to pass PsiId in the Else branch as well. I am not inventing a separate rule for non-TPD, because the value is the same kind of identifier. The ExSE1_AskAppendixNumbers workaround stays in the Else branch, and .IsEmpty is still passed through, so empty handling follows whatever VatCheck does for PsiId. A related call elsewhere moves from VatType.Known to VatType.AnyVat, so the VatType set probably needs a look to make sure PsiId still means what I expect.

Two call sites read the flow threshold through threshold.Item(flow). One sets the total field's MaxValue. The other decides visibility, where 0 or 99999999999999 keeps the field hidden. Both should read the threshold through ThresholdValue(flow), and any other callers of Item on that type need the same look. Tests should check three things: a valid PSI id passes when tpd is false, MaxValue equals the flow's threshold, and thresholds of 0 or 99999999999999 still hide the field.